The stock tests do not cover several things real users do. The opening-balance sheet is written with the production date as plain text ("2026-11-20"), but Excel saves a typed date as a date-formatted number. We have no check that such a date reaches the edit grid's ProductionDate as 20 November 2026. The export test stops after checking the file, so it never checks that the next search still hides the grid's Color column. Both cases should be pinned down, so that imports of real workbooks and the grid after an export stay correct.

Today `OpeningSheet` builds the import workbook with Aspose and puts every value in as a string, the production date included. So the import is only tested on text. A sheet that a user fills in and saves in Excel holds that date as a numeric cell with a date format (built-in format 14). How the import reads such a cell, and whether it turns into the right `DateTime`, is never tested. The export test deletes the exported file and closes the form. It never runs another search, so a Color column that comes back into view after an export goes unnoticed.

For the sheet I want the file made the way Excel makes it, not the way our own export library makes it. I'll write it with NPOI's `HSSFWorkbook`. The production-date slot in the values array becomes null. When the loop meets a null, it writes `new DateTime(2026, 11, 20)` and gives the cell a style with `DataFormat = 14`; all other values stay strings. The file is written through a `FileStream`, because NPOI has no `Save(path)`. I could keep Aspose and call `PutValue` with a DateTime, but then writer and reader might share Aspose's own handling of dates, and the test would prove less. Rows are fetched or created lazily, so the header and data rows each exist only once. The flow that uses the sheet then checks that `Ui.Grid(edit).Rows[0]["ProductionDate"]` equals that exact date before pressing btnOK. An equality check on a `DateTime` catches both a serial-number-as-text result and an off-by-one-day conversion. The import code may well need a fix to pass this; that part still needs a look.

For the export case, after deleting the file I'll click `btnSearch` again on the same form. Then I assert that `gridView1.Columns["Color"].Visible` is false. This is a separate check from the earlier `DoesNotContain`: that one looks at the exported headers, this one at the live grid after a rebind.

The neighbouring test files get the same kind of realistic steps. There, a new line is begun and then deleted while its Quantity cell is still being edited. The product cell is reopened after a price is typed. A lunch cell is picked by double-click with its editor open. These may need fixes in the forms as well. Across all of these, the tests should pin down what the user sees: the date value, the hidden column, and the kept price.